The exception handlers in BasePLCCommunicationSession classify failures with a roundabout form: `ex as SomeException is SomeException { ... }`. It works, but it reads as if something subtle is going on when nothing is, and analyzers flag it as a redundant cast. The same clutter appears elsewhere in the library as casts that do nothing. I want these checks written plainly so a reader sees at a glance which exceptions become a CommunicationTimeoutException and which are rethrown. The mapping of exceptions to the timeout exception must not change for any caller.

Each catch block in the session class takes `Exception ex` and decides whether to turn it into a CommunicationTimeoutException. There are three variants. One checks for an HttpRequestException whose HttpRequestError is ConnectionError. One checks for an OperationCanceledException. One, in a block that first rethrows in some earlier condition, checks for either a TaskCanceledException or the ConnectionError form of HttpRequestException. All of them write the test as `ex as T is T ...`. The `as` yields either a T or null. The `is T` pattern then rejects null and accepts any T, so the `as` adds nothing. A plain `ex is T { ... }` does the same type test.

I considered pulling these checks into one shared predicate, since the HttpRequestException test and the OperationCanceledException test repeat across many methods. I am not doing that now. The blocks are not uniform. One includes TaskCanceledException, and the rest of each catch body probably differs. Folding them together would mix a readability fix with a structural change and make review harder. So each condition stays where it is with the same shape, minus the useless `as`. The extra parentheses around the second operand in the combined check are harmless, and I can leave them.

On behaviour, I have to be sure nothing shifts. A property pattern on a type pattern only matches a non-null instance of that type, and that is exactly what the `as`/`is` pair produced. Derived types still match. TaskCanceledException derives from OperationCanceledException, so the handlers that test for OperationCanceledException keep catching task cancellations, as they do now. The ConnectionError filter still excludes other HttpRequestError values, which keep falling through to whatever the rest of the catch does. `ex` can never be null inside a catch, so nothing changes there either.

The same sort of no-op casting shows up in sibling files, and I will clean it in the same pass so the library is consistent. FileStream.Length is already a long, and the UInt64 cast on it only changed the inferred type of the local. I need to check how that local is used further down, because it becomes a long. The cast through int before RestartReason can go if the source value converts directly to the enum. The short, int and long casts around the BitConverter calls repeat the types those methods already return. In the symbol root, the buffer lengths are Count() results turned into uint and then back to int for Base64.EncodeToUtf8InPlace. Keeping them as int removes both casts. The `> 0` guards still work, because Count() is never negative.

Nothing public changes. The exception types callers receive stay the same, and no signatures move. The one thing to confirm is that the enum conversion compiles without the intermediate int, which depends on the declared type of LastRebootStatus. I will let the build check that.

Tests should fix the exception mapping so a later edit cannot break it. An HttpRequestException with HttpRequestError.ConnectionError should surface as CommunicationTimeoutException. An HttpRequestException with another error should not. An OperationCanceledException, and a TaskCanceledException since it derives from it, should become the timeout exception in the handlers that check for cancellation. For the symbol encoding, a round trip showing the Base64 output is unchanged for a small buffer would cover the int length change.